Monster names in the Slayers list are taken from bestiary file paths by treating only a backslash as the folder separator. If a path uses forward slashes, the folder part is never stripped. If a folder name also contains a dot, the listed name becomes a path fragment instead of the monster's name. The Bestiary, Champions, Taming and Peerless Key screens build names from file paths the same way, so they share the fault. Every screen should show the bare file name however the path is written, so the names stay consistent and match one another.

In Slayers, the listing code runs two loops over the bestiary files. Each loop checks a monster's "Super-Slayer", then its "Slayer1", then its "Slayer2" element against the chosen slayer. On a match, FileBeasts(i) is cut down to the text after the last backslash by splitting on "\" twice and indexing the last piece. It is then cut at its first dot, and the ProperCase result goes into MonsterList. That is six identical extraction sites. The weak point is the separator handling. Only "\" counts, so a path built or stored with "/" stays whole. The later Split(".")(0) then cuts wherever the first dot in the whole path falls. That could be inside a folder name, leaving something like "C:/Data/My" as the monster name.

I'll use IO.Path.GetFileName at each site. On Windows it treats both the main and the alternate directory separator as boundaries. It states the intent directly and also drops the doubled Split call. I'm writing IO.Path rather than plain Path because I'm not sure this file imports System.IO. Some of the other forms probably do, which is why they can use Path. Putting a small helper in Testo would be tidier. But the same one-line swap is going into Bestiary, Champions, TamingTable and PeerlessKey, and I'd rather keep every site readable where it stands than add a shared API for one call.

The cut at the first dot is a separate matter. I'm leaving it as it is here: "Giant.Rat" still becomes "Giant". That behaviour still needs its own look, and the comments above these sites already describe it. There are also edge cases. GetFileName returns an empty string for a path ending in a separator, but enumerated file names should never end that way. Older framework versions may throw on invalid path characters, but these paths come from the file system, so that should not arise. For plain backslash paths without stray dots, the result is the same as before.

The other screens change alongside this one. That matters because Bestiary syncs its FileList selection by exact text comparison with names built the same way. All the sites must extract names identically or the matches drift. PeerlessKey also gets a guard before it sets SelectedIndex on an empty list. A test should feed Slayers-style paths written with backslashes, with forward slashes, and with a dotted folder name. It should check that the listed name is just the proper-cased file name, and that it matches what Bestiary and the other lists produce for the same file.